The framework this view handler is built on has renamed its namespaces and types from the Torlafen prefix to the Alfa prefix. Examples are the core namespace, the control definitions, the Hebrew calendar module, the executable base class, the class and method attributes, the view and control interfaces, and the data set and value types. The user settings sub view handler still refers to the old names, so it no longer builds against the renamed library. It needs to use the new names and keep behaving exactly as it does now for language, animations, default profile, theme, password, picture and notification settings.

The handler imports TorlafenControlDefinitions, TorlafenCore, TorlafenCore.UIThemes.Models, TorlafenCore.UserNotifications and TorlafenHebCal. It derives from TorlafenExecutable and is tagged with TorlafenClass("ViewHandler"). Its entry points carry TorlafenMethod attributes and take ITorlafenView and ITorlafenControl. Inside, it works with TorlafenDataSet, TorlafenStrValue, TorlafenBoolValue, TorlafenValue, TorlafenStrArray, TorlafenMMCultureArray, TorlafenDataSetInfo and TorlafenValueType. It casts to TorlafenControl and TorlafenView, and it reads texts from TorlafenUIControlTexts and TorlafenInfo. The neighbouring handlers, such as the personal info handler, the content area handler and the data workbench view handler, are being moved to the Alfa names in the same step. So this is a consistent prefix rename across the project, and this file has to follow or it will not compile.

I am doing a straight one-to-one rename of every Torlafen identifier to its Alfa counterpart. Using-aliases are the obvious shortcut, but they do not fit here. The prefix is on about twenty type names as well as the namespaces, so I would need one alias per type. That would leave the file reading in terms of names that no longer exist in the library. Matching the sibling handlers keeps the codebase uniform and searchable.

What must not change is everything keyed by string or by our own names. The attribute arguments "ViewHandler", "OnExitView", "OnEnterView", "EditorHandler", "OnGetControlData" and "OnButtonClick" stay as they are. The framework probably dispatches on those strings, so only the attribute class name changes, not its arguments. The same holds for the control names: "cmbProfile", "cmbTheme", the "chk_" prefix combined with the enum name, and the UserInfoSubviewsDefinitions constants. The ColNames constants, the "Name" and "Picture" keys, and the "true" comparison in the change-password handling also stay put. References that were never Torlafen-prefixed stay untouched too. That covers MibeNor, DevExpress.Utils, UITheme, GenericListDef, DsInfoBase, UserNotificationsManager and the QuanoLix-qualified GenericListDef in GetDataSet.

Some details are worth checking as I go. The `is TorlafenStrValue lPropertyName` pattern match in the notifications submit becomes `is AlfaStrValue`. The object initializer on the culture value, which sets Datum and TranslatedDatum, keeps the same property names. The two-argument AlfaStrValue constructor in GetDataSet keeps the datum as the enum name, so Enum parsing on submit still works. The enums for UI texts and info messages need their members, Animations, AnimationsInfo and PasswordModified, to still exist under the new type names. That should be confirmed against the renamed library rather than assumed.

Logic stays as it is, including oddities such as the culture selection using the loop index and the redundant double cast in OnGetLanguages. This is purely a rename, and mixing in behaviour changes would make it harder to review. The remaining Torlafen references in files not yet converted still need a look so the whole solution compiles at once.

For tests, the main check is that the project builds and that the handler is still discovered through AlfaClass, with its AlfaMethod hooks firing. A test should open the settings view and confirm several things. The profile, theme and culture data sets are populated with the current selections. The system preferences list has the animations row at index 0, and the notification list rows carry the enum names as datum. Submitting language, preferences, personal settings and notifications should persist the same values as before.